Two dialog event handlers in the Windows app name their lambda parameters sender1 and args1, while the rest of the code does not use that style. The numeric suffixes make the handlers harder to read and suggest a nesting or name clash that no longer exists. Rename them to plain names with no change in behaviour, so the dialog code reads consistently.

Two lambdas are involved. One is hooked to dlg.Closed, where the handler only checks dlg.MessageBoxResult against MessageBoxResult.OK. The other is hooked to dlg.Closing. That one sets args1.Cancel = true in two places: on a failed attempt, after showing an error MessageBox, and again inside the catch for System.Exception. The comment above it explains why Closing is used, since cancelling keeps the dialog open with the typed values. The suffixed names are probably left over from an outer sender/args pair, and they only add noise now. I'll rename them to o and args, which is short and makes it clear the sender is unused.

The rename is purely local, and the edge case is shadowing. A lambda parameter named args or o can't share a name with a local or parameter in an enclosing scope. So before renaming I still need to check that neither enclosing method already declares args or o, or the code won't compile. The Closed handler needs no other edits. In the Closing handler, both Cancel assignments must move to the new name. No behaviour changes, so the main check is a clean build. The existing dialog tests, if any, should still pass: a failed OK keeps the dialog open, and Cancel closes it.